This RF channel setup page no longer builds against the current shared libraries. One panel colour is looked up through a short `Common` path that no longer resolves. The handheld check names an enum member that the handheld-type enum probably no longer has. The page has to compile again while keeping both behaviours: the themed panel background, and hiding the change-remote reminder for the one remote it is meant for.

In the constructor, every colour uses the full `LorvoTia.Common.CommonColor` path except `panelChannelSetup.BackColor`, which uses plain `Common.CommonColor`. Inside the `IntelliFile4` namespace that short form probably no longer binds, now that the shared code sits under `LorvoTia.Common`. I will write the full name like the lines around it, rather than add a using and change every line. The colour is the same `PANEL_BACKGROUND`.

Further down, `panelRemind` is hidden when `MSUDS.HandheldType == EnHandheldType.iC2DS`. The handheld enum now seems to use upper-case names, so I plan to compare against `EnHandheldType.IREMOTE_TS`. I still need to check in the enum that `IREMOTE_TS` really is the remote the comment calls iC2DS. A wrong match would show or hide the reminder for the wrong remote. A test should pin down that `panelRemind` is hidden only for that handheld type and stays visible for the others. It should also check that `panelChannelSetup` gets the theme's panel background in both the ICS and the Zalvazo colour themes.